After the game saves and is started again, the gold and base damage can come back different from what the player saw. The saved values may carry fractions, but loading reads back whole numbers only. Each should be saved as the whole number it rounds to, so that what the player saw is what they get back.

Right now SaveGame writes mc.MCBaseDame.ToSaveString() and g.CurrentGold.ToSaveString() straight into mSGBaseDmg and mSGGold. Both are TapOrcNumbers and can hold fractional amounts. Gold in particular grows by rewards that are multiplied and split. Since the load side only reads back whole numbers, a fractional value probably gets cut off or misread, and the restored gold or damage drifts from the shown figure. I will round both at save time with a small helper. It multiplies by 10, adds 5, takes the save string and drops its last character, which gives round-half-up. I want to stay inside TapOrcNumber rather than go through ToFloat. Base damage can be as large as the 1e30 the tests use as "Strong", and a float would lose digits there.

This depends on ToSaveString of n*10+5 producing plain integer digits; I still need to check how it formats such a value. For an edge case, a value below 0.5 leaves a one-character string, and that must save as "0". The helper needs a using for TapOrcUtility. A test should save fractional gold, restart, and check that Saved("Gold") and the shown gold match the rounded value. It should also check that a huge base damage round-trips exactly.